When a metadata load fails partway through creating tables, it leaves things in a bad state. Today the process first builds tables in a temporary database, then rebuilds them in the real target. If either pass, the column adjustments or foreign-key creation throws, the temporary database connection is never closed. Worse, if the first pass fails, the tables keep their staging names, status, selection flags and creation mode, and the replication options stay on the temporary settings. A failure should always close the temporary connection and put tables and options back to what the user had.

Right now the method runs straight through. It calls ProcessTablesAsync against tempDb. It walks allTablesExportable to sanitize data types and copy EventualFinalType from the captured plans. It restores each table's target name, progress status, selection and creation mode from tablePlans, and puts the replication options back to opt_tc, opt_icm and opt_Imaging_Dst. After that it runs SyncForeignKeysAsync, rebuilds the column mappings from the plans, runs the second ProcessTablesAsync against GetDatabase(), calls RestoreName on each plan and finally calls tempDb.Disconnect(). Nothing guards any of this, so any exception skips every later step.

Two kinds of cleanup are being skipped. The temporary database has to be disconnected however the method ends. The table and option state also has to come back if the staging phase fails. The First calls on tablePlans and plannedColumns are expected to throw when a plan entry is missing, which makes a failure during staging realistic. If that happens, the tables keep their temporary names and Everything data copying stays set in the shared replicationOptions. That would quietly affect whatever runs next.

I'll use two nested try/finally blocks rather than a catch that repeats the cleanup. The inner try covers only the first pass and the column loop, and its finally does the per-plan restore of name, status, IsSelected and creation mode plus the three option resets. That restore already exists and only needs to move into the finally. The outer try covers the inner block and everything after it: foreign keys, mapping rebuild, second pass and RestoreName. Its finally calls tempDb.Disconnect(). Keeping foreign keys outside the inner block matters, because the comment says they must be created once the options are back to the user's values. Since the inner finally runs before SyncForeignKeysAsync on the success path, that order still holds. A single outer finally that did both jobs would restore options only after foreign keys ran, which would break that ordering.

There are some edge cases. If the inner finally itself throws, for example from SetTargetName, the outer finally still disconnects. If the second pass fails, RestoreName is skipped. The mapping rebuild has already happened by then and the general state was restored earlier, so I'm leaving that as it is. Whether RestoreName should also be guaranteed probably deserves a separate look. I need to be sure Disconnect is safe to call on a tempDb whose first pass threw partway. I should check what it does when the connection is half-used. The success path must still return ResultTuple.Success after the outer finally, and behave exactly as before.

Nothing outside this method needs to change. The local variables tablePlans, opt_tc, opt_icm, opt_Imaging_Dst and tempDb are all declared before the try, so both finally blocks can reach them. I'll update the disconnect comment to say it also covers the failure case.

Tests should do three things. First, force a failure in the first pass, either a throwing ProcessTablesAsync or a table missing from tablePlans. Then assert that each table's target name, status, selection and creation mode match the captured plan, that the replication options equal their original values, and that tempDb was disconnected. Second, force SyncForeignKeysAsync or the second pass to throw and assert that the disconnect still happens. Third, check that on success the options are restored before foreign-key creation runs, and that Disconnect is called exactly once.